Three world behaviours need fixing and pinning in the world tests. First, the choice of which special night (if any) comes next should be a plain, checkable rule. It should give an ordinary night when the roll misses the chance, and not repeat last night's type unless that is the only type with weight. Malformed weights such as NaN, negative or infinite should be ignored. Second, a monster whose spawn weight is zero should keep a sane spawn cap through the night overrides. Third, the current world key should follow the most recently loaded save slot straight away.

Today the special-night pick is tangled into the round flow, so its branches are hard to reach from a test. I want the decision as a pure function, NightSelection.Pick. It takes the special-night chance, the per-type weights, the previous night's type and two uniform rolls, and returns 0 for an ordinary night or a 1-based type number otherwise. That lets me assert every branch directly without driving GameManager through rounds. The round code then only supplies the rolls and the configured weights.

The rules I am fixing are these. If the roll does not fall below the chance, the night is ordinary. A roll equal to the chance counts as ordinary, so the boundary is strict. A NaN chance also gives an ordinary night rather than sliding through a comparison that is always false. When a special night is chosen, the previous type's weight drops out of the total, and the second roll is scaled over what remains. With weights 1, 1, 2, 0, 0, previous type 3 and a roll of .6, the remaining total is 2, so the pick lands on type 2. If the previous type is the only one with any weight, skipping it would leave nothing. In that case I allow the repeat instead of forcing an ordinary night. I treat NaN, negative and infinite weights as zero. Without that, an infinite weight would swallow the whole distribution and a NaN would poison the sum. With those three bad weights, a zero and a single 1 in the last slot, the pick must be type 5.

The second issue is in the spawner override. The existing test already checks that from night five the level config allows 10 NPCs up to tier 3. It also checks that common and rare Ghoul and Golem caps are raised to 5 and drop back to 2 after SvEndRound. A monster configured with spawnWeight 0, like a Jester-style special, should not be swept into the raise as if it were a regular spawn. Its maxSpawnedAmount should stay at 2 both during the night and after the round ends. It must also never appear among the spawned NPCs; the assertion that all five spawns are Ghouls with 193 health already covers that. I add a zero-weight tier-1 prefab to the npcs array next to the others so both cap assertions include it.

The third issue is the save-slot tracking. The current test loads slot 7, waits a tenth of a second and checks CurrentSaveSlot plus a "host session detected … restore scheduled" log. That only proves the slot is picked up eventually, after a deferred detection. What matters for the wand file is which world key is active right after a load. A quick switch from one slot to another should leave the key on the later slot with no frames in between. So the test loads 8 and then 7 and asserts CurrentWorldKey is "slot_7" immediately. The rest of the test, about deleting the slot_7 wand file and leaving slot_8's alone, stays as it is.

Other files change alongside this. The input tests get a shared InputScene helper and a case where a DualSense still takes over when the pads are not exactly one DualSense and one XInput. That case belongs with the input work, not here. I still need to check that the spawner and save hooks behave as these assertions expect.

The tests should pin the strict chance boundary, NaN handling, the skip of the previous type and the lone-weight exception. They should also pin bad-weight filtering, the unchanged cap of 2 for the zero-weight monster across the round, and the synchronous world key after back-to-back loads.